The version-info loader trims the JSON text into a throwaway local named `_json` before parsing, in both the local and the server branch. The extra variable and blank lines only add noise. Tidy this so the code is easier to read, with no change in behaviour.

In `AssetBundleLoaderVersionInfo`, the local version-info path and the server version-info path follow the same pattern. Each one assigns `json.Trim()` to a local `_json`, adds a blank line, and then passes `_json` to `JsonMapper.ToObject<AssetBundleVersionInfo>`. The local is used once and holds nothing worth naming. The leading underscore also makes it look like a field, which is misleading. I plan to pass `json.Trim()` straight into `ToObject` in both places. Behaviour stays the same: the same trimmed string goes to the same call inside the same try block.

I considered pulling the trim-and-parse into a shared helper. That seemed like too much for two one-line calls, so I'm inlining instead. After the server assignment, `prvCreateKeys(m_ServerVersionInfo)` stays as it is, and so does the state change to `ENUM_LS_END` after the local assignment. A test should check that JSON with leading and trailing whitespace still parses into the same version info on both paths.